Cloning an element into itself is broken. When an element is copied under itself as the new parent, the copy ends up with copies nested inside it again. The original should end up with exactly one new child, the copy, and that copy should hold only the original's children from before the copy existed. This matters because such clones currently produce a corrupted tree.

CloneElem creates the new element, copies type and telo, and then walks the original's children through the sled/spsled linked list, recursing into each one with the new element as the parent. When the target parent is the original itself, the copy has already been added to that chain before the walk starts. So the walk reaches the fresh copy and clones it again under itself. It probably keeps going as more copies appear, or at best leaves a stray nested copy.

I'll iterate over orig.AchildID instead of the linked list. My assumption is that this collection reflects the children as they were before the copy was attached, but I still need to confirm that AchildID isn't updated live during AddElem, or the same problem returns. The test clones element 4 into itself, saves and reopens, and checks two things: element 4's AchildID is exactly [inner], and inner has no children. The existing clone assertions stay unchanged as a regression guard for ordinary copies.